The operate handlers in Logic.NProtocol.NState.NRun.NOperate, including the chat-ban one, use short, namespace-relative references such as Packet.Reader and Static.Entity. Those references depend on surrounding usings and on namespace lookup, so they could resolve to the wrong type. They should name exactly the intended types so the handlers build reliably.

This handler reads a DateTime, asserts the read succeeded, and stores the value in Static.Entity.Account.TimeRecord.ChatBan.dateTime. Both the parameter type Packet.Reader and the Static root are resolved through usings and enclosing-namespace lookup. Any other Packet or Static type reachable from this namespace can make that ambiguous or bind it to the wrong type. The same pattern runs through the sibling operate handlers. Some of them also carry an unused using Logic.NTable.NFlyweight.NBattler, which is probably one source of the clashes.

I'll fully qualify the names as Swift.Infra.Network.Packet.Reader and Logic.Static.Entity…, and do the same for Logic.NEvent in the siblings. I prefer this to adding aliases or reordering usings, because qualified names hold no matter what other usings exist. Behaviour stays the same: the assert, and the store that happens even when the read fails, are untouched. The check is a clean build, with each handler still bound to its opcode.